When a box's flash is triggered again before the previous flash finishes, the box can end up stuck gray. The second flash captures gray as the colour to restore. A box should always return to its real colour, however often flashes overlap.

Right now FlashAction saves the renderer's material colour into a local, sets the colour to gray, waits 0.1 seconds, restores the saved value, and then waits another 0.1 seconds. The coroutine is probably started each time the box is hit or an RPC arrives, so two instances can run at once. If a second one starts during the first one's gray window, its local copy holds gray. Whichever instance restores last may write gray back, and the box stays gray for good. The root cause is that each coroutine keeps its own copy of the "original" colour.

I'll move that state onto the component. I'll keep the original colour in a field and add a flag that says a flash is in progress. The colour is captured only when no flash is running, so an overlapping call keeps the true colour. Each restore writes the stored colour and clears the flag. The other fix the code suggests, stopping earlier coroutines before starting a new one, would mean changing the callers. That is probably why I'll keep this contained in the method. One edge case remains: an early-finishing coroutine clears the flag while a later one is still gray. A third flash inside that window would then capture the colour the earlier restore wrote back, not gray, but I should at least consider it. A test should fire two or three flashes within 0.1 seconds of each other and check that the box ends on its starting colour.